Across the control code, several locals are first created with `new` and then overwritten right away by the result of a reader call, a cast from a list, or a table `Copy()`. In this control, that happens for the passbook table after reading, the copy of `dt通帳` made for saving, the journal-entry string arrays pulled from `ary仕訳配列`, and the CSV settings table. Each throwaway instance wastes an allocation and makes readers wonder whether the empty object matters. The cleanup should leave behavior exactly as it is.

Right now the control builds an empty `DtTsucho` and then replaces it with the return value of `TsuchoParser.通帳読込()`. It does the same with another `DtTsucho` that gets replaced by `this.dt通帳.Copy()`, with `new string[6]` that gets replaced by a cast element of `ary仕訳配列` (this happens in three places), and with a `DtCsvSettings` that gets replaced by `CsvSettingsParser.CSV関連付け読み込み()`. The first object is never read before it is overwritten, so it is garbage from the moment it exists. The same habit also appears in the banking import control, the CSV settings form, the Yayoi version control, and a Utility helper that replaces a fresh `OpenFileDialog` with `ofd`. I'll fix all of them together so the pattern doesn't linger.

The fix is to join each declaration and assignment into one initialized declaration. That keeps the declared types, so `dt != null` checks and indexing such as `str[0]` and `str[1]` keep the same meaning. I also considered switching to `var`. I'm not doing that, because the explicit types make the casts from the untyped `ary仕訳配列` and from `Copy()` easier to read, and the file already writes types out. The `new string[6]` gave no guarantee of length, since the assignment replaced it anyway. So dropping it doesn't change what indexes are safe. Any length assumption already rested on the array stored in the list.

Constructors that run on their own could be an edge case. If `DtTsucho` or `DtCsvSettings` had constructors with side effects, skipping them would matter. These are probably plain typed DataTables, but I should still glance at their constructors. The discarded `OpenFileDialog` is never disposed, and no longer creating it only helps. No test pins down a behavioral difference. Existing passbook loading, saving, journal assignment and CSV settings flows should work exactly as before, and a build should confirm the types still line up.